When I save a custom sound preset under a name that already exists for the same strategy, nothing is saved. The old preset comes back and my edits to the voice are lost. Saving under an existing name should replace that preset with the voice I just edited, keeping names unique.

Right now SaveCustomPreset looks in customSoundPresets for a preset with the same StrategyName and Name. If it finds one, it returns that preset as it is, and the voice passed in is dropped. The comment says this on purpose, but to the user it means "save" quietly does nothing when the name is taken. It is the lookup's early return that causes this.

I'd rather not remove the old entry and then add a new one at the end. That would move the preset in the list and probably in any menu built from it. So I'll use FindIndex and put a new SoundPreset into that same slot, and add one only when there is no match. Names stay unique because a match is replaced, not added again. The caller still gets back the preset it asked to store. I should check that callers don't keep a reference to the old record and expect it to change. A test should check that saving the same strategy and name twice leaves one entry at the first position, holding the second voice, while the same name under a different strategy still adds a new entry.